Dead NPCs keep acting as if they were alive. Once an NPC's health reaches zero, the AI controller still lets it look for enemies, notice other bodies and hear suspicious sounds. An NPC can even react to its own corpse. Sniper overwatch also never spots a target whose own colliders block the line of sight, so snipers ignore players standing in plain view. Dead NPCs should drop out of all perception. Snipers should react when the only thing in the way is the target itself. Together these keep guards from behaving oddly after death and make overwatch zones work.

Today the main perception loop skips a member only when it has no controller, is inactive or disabled, or is blind. Nothing looks at HP. In checkBodies any member that is not blind counts as a viewer, and any member with HP at or below zero counts as a body. A dead viewer can therefore inspect bodies, and a member can find its own corpse because the inner loop never compares viewer to seen. The sound check hands heardSound to any member that has a controller, alive or not. I'll require HP above zero in all three viewer paths and have checkBodies skip the case where the body's controller is the viewer's own. I'm gating by HP instead of disabling the controller. Disabling would now fire OnDisable, which removes the NPC from the AI controller, and the enemydeathtrigger and arenadeathtrigger Update methods need the HP value to stay readable. So HP alone is the signal here.

checkSniperArea accepts only a Linecast that hits nothing, from the source's head to the target's centre of mass. That goes wrong once the player has real colliders, such as a torso hitbox, because the line ends inside them and reports a hit. I'll capture the hit into visiHit and also accept it when the hit transform is a child of the target. A hit on a wall still blocks.

Edge cases: the new checks read m.HP.HP directly, while the old body check guarded seen.HP for null. I should probably confirm that every factionMemberData with a controller gets an HP assigned. Tests should pin down that a guard stays put and stops firing after it is killed with damage. The sitter test, which now uses real damage and a hitbox on the sitter, should also keep passing.